The Word UI tests need to grow to cover user-defined search scopes in the scope editor of the term-selection window. Today the helpers those tests need are private to a single test class. They build a glossary document, open the selection window at a caret, type into the term box, pick a scope and read the listed terms, so a new test class would have to copy them. Tests can also interfere with each other through the process-wide service locator. A stray debug write to a hard-coded log path also sits in the UI thread startup. The tests should share these helpers, run reliably one at a time, and leave no stray files behind.

The shared WordSession fixture starts Word on an STA thread and runs the WinForms message loop. Right now that loop sits inside a try/catch that writes the exception to "/tmp/ui.log" before rethrowing. That looks like leftover debugging: it writes to a fixed path on the test machine and adds nothing the rethrow doesn't already surface. I'll go back to a plain Application.Run().

The bigger need is reuse. The glossary and selection-window helpers live as private methods in one test class, all routed through `word.`: Glossary, OpenSelection, Find<T>, Type, ChooseScope and Listed. I'm about to write a scope-editor test class that needs the same steps. It opens the selection window, presses button1 to get the EditSearchScopesForm, and later checks what is listed. I could copy the helpers or add a base class. But every test already receives the WordSession through the "Word" collection fixture, so the session is the natural home. I'll move the helpers there as public methods that call the session's own Run, Select, Keys, WaitFor and OpenForm directly. The existing test then just calls word.Glossary, word.OpenSelection and so on.

Moving them brings two small snags. SelectTermForm now has to resolve inside the session file, so it needs a using for Rallavik.UseTerm.Abstract.UI. The new public method named Type also shadows System.Type inside the class, so the existing Type.Missing in Open would bind to the method group. I'll qualify it as System.Type.Missing. The three helpers that drive controls look them up by their designer names: termTextBox, comboBox1 and terms. Listed reads SubItems[1], so it depends on the term text being in the second column of that list view. That stays exactly as before.

Then there is isolation. The add-in sets the process-wide ServiceLocator, and UserScopesAreStoredAndPredefinedOnesAreNot replaces it with a Unity-backed provider. If xUnit runs that test in parallel with a Word-driven test, or before one, the add-in probably resolves services from the wrong container. I'll turn off test parallelization for the whole assembly, and I'll note why on the "Word" collection definition. That test should also capture the previous locator, when one is set, and restore it in a finally. Then whatever runs after it still sees the add-in's provider. Disabling parallelism alone wouldn't cover ordering, and restoring alone wouldn't cover concurrent runs, so I need both.

For the tests, the existing TypedPhraseBecomesAReferenceToTheChosenTerm should pass unchanged in behaviour using the shared helpers. The new scope-editor test should pin down the editor flow end to end. The editor's first scopes should be the predefined ones in their current order. Adding a user folder scope with folders should store it. A term from a glossary in that folder should then be findable from a document in a different folder. The settings test should keep asserting that only user scopes are written to settings.config.